EconomyScreen fails to build against the current framework. Several types and members it refers to no longer exist where it looks for them. The Prism game service interface and the Prism data type enum are now in the global namespace. The GUI hint helpers are now on the global Gui class. The technology unlock call no longer takes the extra payment, research, force and inquisition arguments. The screen should compile again and keep its behaviour: the tab-opened notification and the god-mode marketplace unlock with its hint toggle.

EconomyScreen does three things that now break. First, after a tab changes it looks up IPrismGameService through Services.GetService, and if the service exists it sends PrismDataType.ScreenOpened with "EconomyScreenTab" plus CurrentTabName. Second, in god mode, when the marketplace is not accessible to the inspected empire, it unlocks TechnologyDefinitionEconomyAndTrade3 and EconomyAndTrade6 through DepartmentOfScience.UnlockTechnology and then marks the screen dirty. Third, the marketplace hint callback activates the hint on MarketplaceTabToggle if Gui reports it active. All three use fully qualified Cyrotor names or an older UnlockTechnology signature, and those no longer match the framework. Other files are being moved to new namespaces in the same pass, such as Input under Cyrotor.Unity.Input and IGameService under Cyrotor.Unity.Game.

The fix is to point each reference at where the type lives now. IPrismGameService and PrismDataType become global::, and the hint helpers become global::Gui. I keep the global:: prefix instead of adding using directives. The file already uses Gui as a member name, as in Gui.PlayerEmpire, so a bare Gui could resolve ambiguously. Services itself stays under Cyrotor.Unity.Framework.

For UnlockTechnology, I pass only the name and silent: false. The dropped arguments were payTech, automaticResearch and force, all false, plus resistInquisition: true. I should check that the remaining overload's defaults leave the technology unpaid and not auto-researched, and decide whether losing resistInquisition matters for god mode. That probably needs a look at DepartmentOfScience.

A check should confirm three things. Opening a tab still sends the notification with the same string. The god-mode unlock grants both technologies without cost. The hint still activates.